The method that copies property values from `_newData` onto `_srcData` works out the underlying DataRow again for every property, even though it depends only on `_newData`. Copying wide objects does needless repeated work. The behaviour should stay exactly the same, with that wasted per-property effort gone.

Inside the loop over `srcType.GetProperties()`, the code checks whether `_newData` is a DataRowView and takes its Row, or else casts it with `as DataRow`. It does this on every iteration. The result depends only on `_newData`, and nothing in the loop body changes `_newData` itself. `SetProperty` writes to `_srcData`, not `_newData`. So the value is the same on every pass, and I can compute `row` once before the `foreach`.

The null guard at the top already returns early when `_newData` is null, so hoisting the cast adds no new null risk. The skip condition stays as it is. When `val` is null, it checks the column set if a row exists and otherwise checks the type's members, so unmatched properties still keep their original values. A test should cover a DataRowView source, a DataRow source and a plain object. Each case should include a property missing from the source and confirm that the target keeps its value.